The missions panel on the sea map opens but is empty. A player can see the missions button, but there is no way to accept, cancel or claim a captain mission. The same is true of the level mission and of the season rewards. The services already exist, and the tests currently call them directly "as that panel would". The panel needs a row for each captain mission type, with its progress and accept/cancel/claim buttons, a row for the level mission with accept/cancel, and a row for each season mission with claim. Players can then actually use missions, and the tests can drive them through clicks.

Right now EscenaMapa creates "MisionesPanel" as a bare Image under the map canvas and hides it. The missions button toggles it, but nothing inside it lets the player act. MisionesServicio, MisionNivelServicio and TemporadaServicio already expose Aceptar/Cancelar/Reclamar. The test class notes that the list/accept/claim panel is missing, so the tests call those methods on the Instance directly. The missing piece is purely the UI wiring in this scene builder.

I'll lay out one row per mission. The captain types are the ones the code sends to mision_accion.php: dano, capitan_jack, dano_monstruo, npc_nivel, brillos_oro, cofres, coordenadas. The level mission gets a single row. The season types are monstruos, danio_jack, danio_almirante, danio_dragon, reparar, cohete. A small local Fila helper divides the panel's height evenly by the total row count and puts a title in the left 40% of each row. Each captain row gets a MisionFilaVista with its tipo and a progress label, plus Aceptar, Cancelar and Reclamar buttons. The level row only needs Aceptar and Cancelar, and the season rows only need Reclamar. Row names such as "Mision_brillos_oro" and "MisionNivel", with child buttons named after the action, give the tests stable click paths like "Mision_brillos_oro/Aceptar".

Each click handler goes through Asegurar() rather than a reference captured at build time. These are persistent calls, and the services survive scene changes, so Asegurar finds the running instance instead of binding to whatever existed while the scene was being built. The lambdas capture the foreach variable tipo, which is per-iteration in C#, so each button targets its own mission. MisionFilaVista has to exist and refresh txtProg from the service; I still need to check how it reads progress for its tipo.

The tests should switch to clicks. One should open BtnMisiones, accept brillos_oro, touch a sparkle, then claim and see the gold rise by 1000. Another should accept cofres, try brillos_oro, and expect "Ya tienes una misión activa." with brillos_oro still available, then cancel cofres and see it marked cancelled. A third should accept the level mission and cancel it from the panel. All of them should assert that no errors were logged.